The catalogue's grille question group has its order and nothing else. Grille windows have no group name, no backend name, no visibility flag, and no grille type or grille pattern question, so these grille questions never appear for the user. The group should be filled from the catalogue's grille question tables, with display texts translated when translation is on, since every window shares this one group. A catalogue that does not have those tables must keep working as it does now: it gives a group with just its order and shows no grilles.

Today GetGrilleQuestionGroupFull runs only when Cached is still empty. It creates a new GrilleQuestionGroup, sets GroupOrder from GetGrilleQuestionGroupOrder and stores the group in Cached. Name, BackendName and Visible are never set, and neither are GrilleTypeQuestion or GrillePatternQuestion, so every window that shares the cached group gets empty grille questions. The method already takes EnableTranslator and Translator but never uses them. The gap is that the group row and its question rows are never read.

I will leave the caching pattern as it is and fill the group before it goes into Cached. First I read GroupID, DisplayName, BackendName and Visible from GrilleQuestionGroup. Only the first row counts, because the catalogue has a single grille group. DisplayName goes through DataAccessStatic.Translate under TranslationTables.QuestionGroup, keyed by GroupID. Then, if a group row was found, I read GrilleQuestionGroupQuestions filtered by that GroupID. The ID is sent as a command parameter instead of being put into the SQL text. Each row becomes a GrilleQuestion, with its DisplayName translated under TranslationTables.Question keyed by QuestionID. QuestionType 0 is the grille type question, and any other value is treated as the pattern question, type 1 being the one expected. For remote connections I add WITH (NOLOCK), which matches how the Remote flag is probably used by the other readers in this class. That still needs a look.

For older catalogues I could check the schema version before querying, since SchemaVersion is already passed in. But I do not know which version added these tables, and a catalogue could lack them whatever its version. So I run the queries and catch System.Data.Common.DbException. I catch only that type, so real programming errors still surface, and the group keeps its order and shows no grilles. A catalogue that has the tables but no group row also keeps just the order, because the question query depends on a found GroupID.

Edge cases: a NULL Visible reads as false in both places, and DisplayName and BackendName read as empty strings when NULL, through ToString. If the table holds two questions of the same type, the last one read wins. The group is cached once, so whatever translator state applies at that first call fixes the texts for the life of the cache. I should check that the GrilleQuestion and GrilleQuestionGroup types expose these settable properties, and that callers already show grilles once the questions are present.

Tests should cover these cases. A catalogue with both tables gives a group with a translated name, a backend name, a visibility flag and both questions placed by QuestionType. Translation is skipped when EnableTranslator is false. A catalogue missing the tables gives a group with only GroupOrder and does not throw. An empty group table gives no questions. A second call returns the cached instance without querying again. One test should also run against a remote connection to confirm the NOLOCK hint is accepted there.